The UDP connection fails in several ways under faults. A single empty datagram stops all further receiving. If the host address cannot be parsed, every write throws out of WriteBytes. If StartSending fails, the error is silently ignored, so the link still looks alive and a half-made client is left open. Disconnecting can also drop queued messages while the send interval is still running. The connection should keep receiving after empty packets, treat a bad address as a failed send, report a failed start as a dead link and release its client, and flush its queue on disconnect.

Today the receive callback re-arms BeginAsyncReceive only inside the branch for non-empty datagrams. A zero-length packet therefore ends the receive loop without any error and without touching m_lastTime, so nothing above can tell that the link has gone deaf. The fix is to re-arm after every datagram and keep the non-empty check only around ProcessIncomingPacket. A failure in EndReceive still lands in the catch, which zeroes m_lastTime and does not re-arm.

WriteBytes builds the IPEndPoint from IPAddress.Parse before its try block. An unparsable m_strHostAddress throws to the caller on every write, and it does so even when the buffer is empty or m_sendClient is null. I'll move the parse inside the try, after the null and size guard, so a bad address behaves like any other failed send. I'm keeping the per-write parse instead of caching the endpoint because the host string is probably allowed to change. StartSending currently swallows any exception from StartSession. I'll set m_lastTime to 0 and call ShutdownConnection there, so a failed bind or bad host marks the link dead and closes whatever client was partly created. I still need to check that ShutdownConnection copes with a null or half-built m_sendClient.

On disconnect, this class flushes first, and the base DisConnect now waives the send interval, so anything still queued goes out before the socket closes. Only the comment here needs updating. Tests should cover four cases: an empty datagram followed by a real one still delivers the real one; an invalid host makes WriteBytes return without throwing; a failing StartSession leaves m_lastTime at 0; and queued messages are sent during DisConnect.